When a retried upload finishes, the count of working jobs is sometimes not reduced. It happens if the completion handling throws, or if the result carries no transmission object. The count then stays too high, which can leave the capture side thinking uploads are still running. Every completed retry with a known job should release its slot, whatever happens in the handling.

In Worker_RetryUploadWorkComplete, transObj is declared inside the try block. GlobalVariablesModel.WorkingJobMinus is called at the end of that block. If anything in the three result branches throws, the catch only logs, so the decrement is skipped and the job count leaks. When e.Result is not a TransmissionObject, transObj is null, and the transObj.JobId access throws a NullReferenceException. The catch swallows that, so no decrement happens there either.

I'll hoist transObj above the try and move the decrement into a finally, guarded by a null check, so it runs once whether the branches succeed or throw. I keep the null guard rather than decrementing blindly, because without a JobId there is no job to release. That case still leaks, but now quietly instead of through a swallowed exception. Tests should check that the count drops exactly once when a branch handler throws, and that a null result neither decrements nor logs an error. The catch's log message still says Worker_SuspendUploadWorkComplete; that wording is unclear, but it is out of scope here.